At game over, the camera widens until the bottom of the stack is in view and then shows the game over screen. But the camera can still be moving when that happens, so the screen may open too early or the stack's base may slide out of frame. The game over screen should open only once the camera has stopped with the base visible.

Right now `CheckTargetVisible_CR` loops only while the camera's lower edge (`position.y - orthographicSize`) is above `target.position.y`. Each frame it grows `orthographicSize` by `zoomOutSpeed * Time.deltaTime`, then calls `ui_Manager.OpenGameOver()` as soon as the check passes. Something else probably moves the camera vertically at the same time. So the check can pass for one frame while the camera is still travelling. Game over then opens mid-motion, and the base can drift out of view afterward.

I'll keep the zoom step but guard it with the same visibility test, so zooming stops once the base is in view. I'll also keep looping until the camera's y matches the value recorded on the previous frame. I'll seed that value with NaN: since NaN compares unequal to everything, the loop always runs at least one frame before it can detect rest. The comparison is exact float equality. That works once the camera truly stops, but it would never end if the camera kept creeping, and that case still needs a look. A test should pin down that game over appears only after the camera has settled, with the stack's bottom inside the view.